Several parameter tests each build their own project root, optional CommonOption element and ParameterInfo element, then set UnitName and OpenCpuInfo by hand. The copies already differ: some create CommonOption and some do not. Setup should be consistent, so that a later fixture change lands everywhere at once.

Right now this test creates a root project under the temp path and a CommonOption element. It then creates a ParameterInfo element and writes UnitName "NetUnit" and OpenCpuInfo (ST_PARAM_CPU_INFO(2)) into the database. Between those two writes it sets ModuleKindStr, which is specific to this test, and then casts the element to IParameterInfo. Other tests repeat the same block with different unit names, and only some of them create CommonOption. That drift is the problem. I want every test to get its parameter element from the shared ParameterScreenLoadTests.CreateParameterElement helper, passing the provider, unit name and CPU info.

I still need to check that the helper creates CommonOption, or that tests which skip it today don't depend on its absence. I keep ModuleKindStr here because no other test needs it. The element variable stays as a cast of the returned parameter, so the code that follows can still use element.Id. The test's assertions don't change. Afterwards, a check for leftover uses of Path in each file is probably worthwhile.